The Raben carrier view model no longer builds against the reorganised model library. Other carrier view models (SUUS, Pekaes, SkyLogistic) are being moved to the shared standard-model namespaces and the renamed permission and enum identifiers, and Raben has to follow. Today it still imports the Raben types from the old model namespace. It also calls the old label-printing method, checks delete permission under the old snake-case function name, and sets the export method with the upper-case Raben enum value. The Raben screen should compile again and keep its printing, deleting and manual-add behaviour unchanged.

The Raben view model still imports DorvaTor.Model.PRZEWOZNIK.RABEN. It prints a label by passing RabenService.PobierzWydruk's result to Drukowanie.WydrukujEtykiete. Before deleting, UsunWybranyExecute checks FunkcjaAplikacji.Listy_raben_usunlist. A manually added note gets MetodaEksportuEnum.RABEN. The library these names point into has been reorganised. In the sibling SkyLogistic view model, permissions such as Sky_Logistic_Ustawienia_Wydruku become PascalCase names like SkyLogisticUstawieniaWydruku, and settings keys are renamed in the same style. I expect the Raben identifiers here need the same treatment to resolve.

The fix is a rename. The Raben types come from DorvaTor.ModelSTD.PRZEWOZNIK.RABEN. The permission becomes RabenUsuwanieListu and the enum value becomes MetodaEksportuEnum.Raben. For printing I call WydrukujEtykietePdf. It takes the same arguments as before: the fetched label, the note number, the send-to-printer flag, the printer name, and the AdminPrefs copy path, copy mode and print program. The Pdf name suggests the printing helper now keys its methods on the label format. I am assuming Raben labels are PDF, so that name is correct. That needs a look in the printing helper before I rely on it. I considered keeping aliases under the old names, but every other carrier is switching to the new names outright, so a shim would only delay the cleanup. The view model keeps its control flow. The grid row is removed only when UsunList returns true, and the permission check still runs before the delete attempt.

Other using lines in the file may also point at namespaces that moved. The SUUS and SkyLogistic files drop or repoint several, so I will let the compiler show what else breaks. For testing I want three checks. Printing the selected note reaches the PDF path with the note number and the account's login and password. Deleting without the RabenUsuwanieListu right is refused before UsunList is called. A manually added note carries MetodaEksportuEnum.Raben.